The map-drawing loop uses locals named casePosSlave and screenPosSlave for the tile coordinate and its on-screen position. The "Slave" suffix means nothing in this code and makes the loop harder to follow, especially next to the out-of-bounds branch that reuses the screen position. Other parts of the project are getting the same kind of cleanup: cryptic or misleading local names are being replaced with descriptive ones. I want these two locals to read plainly as the tile position and the screen position. Rendering behaviour must not change at all.

In the tile-drawing routine, a nested loop runs i from start.X to end.X and j from start.Y to end.Y. For each cell it builds a Point called casePosSlave. It also computes a Vector2 called screenPosSlave from i and j times G.caseSize, minus the window start position, and passes that through G.newPos. When D.getMap().inBorder says the cell is on the map, the loop reads the trap value, the ground, the deco, the tiny deco and the shadow for that cell and draws each one at screenPosSlave. Otherwise it draws a light-gray fallback tile from pos2, still at screenPosSlave.

The names carry a suffix that explains nothing. The variables are simply the case (tile) position and the screen position. Other files in this same cleanup are getting the same treatment: bullet_pos becomes bulletPos, pos_win becomes winPos, b and b2 become button and stick, and span in inBorder becomes inside. So I'll rename these to casePos and screenPos to match the camelCase convention the rest of the change is settling on.

A pure rename is the right scope. Pulling the screen-position calculation into a helper, or merging the in-border and out-of-border drawing paths, would also tidy things up. But either one is a behavioural refactor, and the goal here is readability with identical output.

The edge cases are about scope and shadowing. Both locals are declared before the loops, and screenPos is also used in the else branch, so every reference in both branches has to move together. I need to check that no other screenPos or casePos is declared in an enclosing or nested scope, because C# would reject the duplicate name.

The declarations stay where they are, and the screenPos initializer stays as it is, even though it is reassigned on every pass. pos2 and the draw calls keep exactly their current arguments. Since these are locals, nothing outside the method is affected.

There is no logic to test beyond compilation. Still, a render smoke check should show the same tiles, trap tints, decos and shadows, at the same positions as before. A visible check of the map edge is the useful one, since that edge is where the fallback branch runs.